The view models in this project are full of casts that do nothing: to PartitionViewModel, to ICpxPartition, to MvxViewModel, to ushort and to int. They hide what each type really is and make the code harder to read. Remove the casts the compiler does not need, and keep behaviour the same.

In this file, SelectedPartition is set from PartitionViewModels[0], and then the code casts it back to PartitionViewModel before calling ViewAppearing. That only makes sense if SelectedPartition is already typed so that ViewAppearing resolves without the cast. Probably it is, so I still need to confirm its declared type. The same goes for the argument to the CpxPartitionObservable constructor. The cast to GaltaLio.Domain.Partitions.ICpxPartition is redundant only if PartitionFactory.GetPartition already returns something the constructor accepts, and I should check that return type before dropping it.

The same cleanup applies across the other files. That covers the AdminObservable ternary, the MvxViewModel self-cast, the ComboBoxItems cast, the ushort casts on KeeloqCounter.Resync and the int casts on partition Ids. Each of those is safe only where the source type already fits the target. If any of them is an explicit narrowing, removing it will simply not compile, so the build is the real check here. No test should change its result. Partition selection and Resync values must come out exactly as they do today.